The names of the audit "What" entries are inconsistent. The plate type attribute update and delete entries use PlateTypeAttributeValueEdited and PlateTypeAttDeleted, while other areas use other styles. The plate type attribute audit should use names that follow one Entity-Attribute-Verb pattern, so the audit vocabulary reads the same everywhere.

In the PlateType attribute class, GetUpdatedState builds an AttributeAuditDetails whose What text comes from What.PlateTypeAttributeValueEdited.GetDescription(). GetDeletedState uses What.PlateTypeAttDeleted. The names don't match each other, and they don't match the wider effort to rename the What enum members into one style. I can see that effort in places such as DocumentAttributeUpdated, SampleAttributeUpdated, WellTypeUpdated, ContactAttributeRemoved and WorkflowTemplateInfoProfileAttributeRemoved. So I am switching these two references to PlateTypeAttributeUpdated and PlateTypeAttributeRemoved. "Removed" rather than "Deleted" matches how the workflow template and contact attribute cases describe detaching an attribute.

This is only a rename at the call site. The What text still depends only on the operation, not on the entity, and the added state is not touched here. What needs checking is the What enum itself. The new members must exist, and their Description attributes should probably stay as they are, so that existing audit rows and any reports that filter on the stored text keep matching. A test should confirm that the update and delete states return the expected description strings.